When saving player preferences to the server fails, the pending additions and removals in that batch are lost. They should be kept and retried with the next change, in their original order ahead of newer edits, so no preference updates silently disappear.

Today the send path hands addOrReplaceCopy and removalsCopy to PlayerPreferencesStorageServerAction.Send with HandleResponse and HandleError as callbacks. The copies are probably taken from additionsNotSent and removalsNotSent, which are then cleared before sending. That means an error only reaches HandleError, and the batch is gone. Nothing puts it back, so a transient failure drops those changes for good.

I'll wrap the error callback in a lambda that still calls HandleError and then inserts the copies back at index 0 of additionsNotSent and removalsNotSent. Putting them at the front keeps them ahead of anything queued while the request was in flight, so when the next send goes out the older values are followed by the newer ones. I need a null check on each copy, because an empty list is sent as null. I'm not adding an immediate retry. The task already expects a resend with the next change, and retrying right away risks hammering a failing server. I should still check how the server applies a key that appears twice in one batch, since a re-queued old value and a newer value for the same key can end up together. A test should force an error and then confirm the next send includes the failed items before the newer ones.